Test fixtures name vehicles with a "TRK-5xx" plate format. That does not match the format the app's vehicle plate field now presents, which is letters and digits with no dash, such as "ABC501". Vehicle names across the test suite should use that format, so the tests reflect what users see.

The Trip helper builds a GPS TripInfo for vehicle 503 and hardcodes VehicleName as "TRK-503". Other tests seed vehicle 501 as "TRK-501". They also assert that name on the stored news record and in the ddlVehiclePlate field. The checkup test is being reworked to read the plate straight from the trip's vehicle instead of picking one from the list. Once that happens, the expected text in the field has to match the seeded name exactly. I am renaming every fixture to the "ABC5xx" form, and 503 becomes "ABC503", so all the fixtures follow one convention.

In this helper only the name string changes. VehicleId, the status, the GPS flag and the relative times stay as they are. I should search for any remaining "TRK-" literal, probably in assertions that print screens or check news records, and update it so no test compares against a stale name.